With "remember me" turned on, the launcher tries to sign the saved user in as soon as the login page opens. That page can open before the remote configuration has arrived, so the automatic sign-in can fail. The remembered sign-in should wait for the configuration and then go ahead on its own.

Today the page-load handler stores the PasswordBox in UserPass and reads IsRememberMeChecked from StorageDataHelper. If that is set and no login request is already pending, it marks IsLogInRequest and starts _logInAsUserRequest straight away. Nothing checks whether the remote config has loaded. The login page is up before the config is, so the remembered sign-in can probably start too early.

I'll add a guard so the handler returns when App.IsLoadedConfig is false. Then I'll override RemoteConfigLoaded to run LoadPage again with the UserPass it already stored. That puts the auto-login behind the config without copying the request logic. One edge case is the config arriving before the page has loaded. UserPass may still be null then, and the handler casts it to PasswordBox, so how that path behaves still needs a look. Whoever calls RemoteConfigLoaded on the page also needs checking elsewhere. The request builder now always sends the login request as POST. A test should confirm that no request goes out before the config loads, and that exactly one goes out afterwards, even when both paths fire.